The HK416 weapon builder has three small bugs. First, switching to the short barrel pushes the camera sideways, because the follow offset is set from the cached camera x position. The short barrel should use no sideways offset. Second, the grenade model reappears when no grenade is attached. It should show only when a grenade is actually attached. Third, a reload request that is ignored because the gun is busy or firing still wipes the ammo count to zero. The count should reset only when a reload actually starts.

In ToggleBarrel's short-barrel branch, grenadeFollowOffset is set by unboxing mainCameraResetPosition. That field holds the camera's world x from cacheReturnPosition, so it is an absolute position, not an offset. Using it shifts the camera by its whole starting x. The short barrel should have no sideways shift, so I set the offset to 0. The cached value is still stored, so I trim its comment and drop the claim that ToggleBarrel reads it. The caching code probably has to stay for other users; I will check before removing anything.

In the renderer block, the branch that turns the grenade on is a bare else. That means grenade.renderer is enabled whenever the earlier condition fails, including when grenadeAttached is false. Narrowing it to else if (grenadeAttached) leaves the no-grenade case untouched. So the renderers keep whatever state they had. I will need to confirm that detaching a grenade disables both renderers somewhere else. Otherwise a model visible before detaching could stay on.

Reload sets ammo = 0 before the !isBusy && !isFiring guard. A reload request that fails the guard still empties the magazine and never refills it, so the player loses ammo for nothing. Moving the assignment inside the guard, after isBusy is set, keeps the zero display during the clip animations only for reloads that actually run. dirtLeft and gettingAmmo stay where they are. Tests should check three things: a Reload call while isFiring or isBusy leaves ammo unchanged; the short barrel gives grenadeFollowOffset 0; and the grenade renderer stays off when grenadeAttached is false.